When several monitor tests run in one process, the map review tree's ZFY info request still goes to the first monitor that opened a map page. Later tests then query a stale or disposed monitor. Each test's tree should query its own monitor's review list.

The test setup receives a monitor, takes its gp and installs it with GlobalParam.SetInstace, then clicks the MapReview button and pumps until Tool_ShowMap is enabled. MapReviewTreeType keeps its "before shown, get ZFY info" delegate in a private static field, m_delegateBeforeShownDoGetZfyInfo. Probably only the process's first map page sets it, so in later tests the tree calls GetZfyInfo on an earlier monitor's mapReviewList rather than on this gp.mapReviewList.

The field is private and static, and I don't want to change production code for a test. So I set it through reflection right after SetInstace, and before the click opens the map page. I bind it with Delegate.CreateDelegate to gp.mapReviewList's "GetZfyInfo", typed as MapReviewTreeType.DelegateBeforeShownDoGetZfyInfo. This needs BindingFlags, so System.Reflection must be imported if it isn't already. A test should confirm that a second monitor in the same process gets ZFY info from its own review list.